The gRPC service layer is full of casts that do nothing. The stream info service casts its data store to the stream info provider interface on every event subscription and unsubscription, and it casts signaling indicator keys to uint. Other services cast literal zeros to ushort, a request duration to long, and the entities controller to the data store interface it already is. These casts hide the real types and make readers wonder whether a conversion is intended. Remove them so the code reads plainly, with no change to which events are wired, which overloads are called, or what clients receive.

Right now `RegisterStreamsUpdatesService` and `Stop` in the streams info service each cast `_dataStore` to `IAvdeccStreamInfoProvider` seven times, once per event: output and input stream name changes, input and output format changes, input and output dynamic info changes, and output signaling info changes. The signaling snapshot loop also casts `indicator.Key` to uint before adding it to `message.SignalingIndicators`. As far as I can tell, the declared type of `_dataStore` already exposes these events, and the key already fits the map's key type, so none of these casts does any work. They only suggest an interface boundary or a narrowing that isn't there.

The same thing shows up in the other gRPC services. `EntitiesDataStore` casts `EntitiesController` to `IAvdeccEntitiesDataStore`. `Identify` casts `request.DurationMS` to long. The calls to `SelectClockDomainReference`, `ExportFullNetworkState`, `PreloadNetworkState`, `LoadVirtualEntities` and `UnloadVirtualEntities` all pass `(ushort)0` for the index. I want to clean all of these up together so the style stays consistent across the layer.

I'm dropping the casts rather than introducing a typed local or helper property for the provider interface. A local would still hint at a type boundary that doesn't exist. Accessing the events directly on `_dataStore` says what is actually happening. I'm keeping subscription and unsubscription symmetric. Both methods must reach the same event members on the same object, or `Stop` would leave handlers attached. Since both sides lose the cast the same way, that pairing holds.

There are edge cases where removing a cast could change meaning, and each needs a compile-time check. If `_dataStore`'s declared type implemented the provider interface explicitly, the events wouldn't be reachable without the cast. The build would fail rather than misbehave, so that's easy to catch. For the literal 0, a constant int converts implicitly to a ushort parameter. But if any of those controller methods has an int-typed overload, overload resolution would now pick it, so I need to check the overload sets. For `DurationMS`, implicit widening to long only works if the protobuf field type is narrower than or equal to long. The signed/unsigned pairing also needs a look. For the indicator key, I'm assuming the store's key type already matches uint or widens to it implicitly. The comment saying keys are "converted to uint" still reads correctly if an implicit widening happens, but I should look at it again once I confirm the key's type.

Nothing outside these call sites should need to change. The controller and data store signatures stay as they are, and the published messages keep the same fields and keys. The wire format and the behaviour clients see should be identical.

A test should pin down that starting the service subscribes all seven stream events and that `Stop` detaches them. After `Stop`, raising any of those events on the data store should publish nothing. The signaling snapshot should produce the same `SignalingIndicators` keys and values as a live update for the same data. For the other services, a test that mocks the controller should assert that index 0 and the request's duration reach the expected method unchanged. That confirms no different overload was picked up.